The shared test world that the game scenes build is missing pieces that a real game scene has, so individual tests have to patch them in themselves. The growing tests wire up their own effect pools, plant base and default spot manager. Upgrades are absent altogether, and each shop's structure reads upgrades from the whole item database. Shipping costs look like flat amounts rather than what the market probably expects. The wanted outcome is a fixture world complete enough that growing, shop-upgrade and market tests run against the same setup as the game, without per-test plumbing.

Today the world builder creates the item database with bud, seed, paper, joint and pot. It adds a bare `PlantGenerator` and `almost.ParticleManager` to the game object, with no pool and no plant base. Each shop's `StructureController` gets `w.dataBase` as its `upgradeDB`. The shop's `UpgradeInventory` is created with no type or id. The `DefaultSpotManager` is not flagged as default. The growing tests compensate by building a `PlantBase` prefab with indicators and mite/mold values, an FX `SpawnPool` with named particle prefabs, a `SupplyPool`, and by setting `isDefault` on the spot manager. Any other test that touches plants, particles or placed objects would have to copy all of that.

I'll move that setup into the world builder. I'll create an inactive "Prefabs" holder so the templates don't wake up as live objects. Under it go particle prefabs for every effect the game spawns by name, including `exhaleSmoke` and `tokemSmoke`, which the growing tests never needed. These become initial prefab pools on an FX `SpawnPool` under the game object. I'll also add an empty `SupplyPool` and build a `PlantBase` with a collider, a `WeedObject`, its indicator children and `Value` assets for Mite, Mite2 and Mold. The `PlantGenerator` gets the plant base, the pool and the Harvest prefab for both indica and sativa. The `ParticleManager` shares the same pool. I'm using `initialPrefabPools` rather than calling `CreatePrefabPool` as the test did. The pool is built before anything wakes, so registration is probably left to the pool's own startup; that needs a check. The harvest prefab is looked up from the prefabs holder by name, not from the pool's runtime dictionary, for the same reason.

For upgrades, I'll add an "Upgrades" container holding a Neon sign at 100 and a Wood floor at 250, typed `BI.Type.Upgrade`. It goes into the game `DataBase`, because saved upgrades are resolved by id there. It also goes into a separate `upgradeDB` that the structure uses, so `availableUpgrades` doesn't pull in bud, seeds or pots. Each shop's `UpgradeInventory` becomes `Type.Shop` and carries the shop's id, so its contents probably save and load per shop. I'll also mark paper `hidden`, probably because it's a joint ingredient rather than something shown for sale.

The shipping options currently cost 5 and 10. The market probably treats the cost as a fraction of the order, so I'll make them 0.05 and 0.1; this is worth confirming against how `Market` applies it.

Setting `isDefault` on the `DefaultSpotManager` in the builder means the growing tests must drop their own line, along with the plant and pool setup and the now-unused PathologicalGames import. It also changes manager lookup. `GetManager(w.pot)` in the interaction tests may now resolve to the spot manager instead of the `DefaultManager`, so those tests should ask for `GetManager<DefaultManager>()` explicitly.

Tests should pin down a few things. The growing tests must still pass with their local setup gone. The structure's available upgrades must contain only the two upgrades. A shop's upgrade inventory must carry its shop id. Spawning every named effect through the `ParticleManager` must find a pool, and shipping costs must scale with the order rather than add a flat amount.